Several public and internal names in the game code are misspelled: IsStartRotaion, setBannerVisiable, GetRototaionZ, GetRandomBoder, angelDistance, getInterstitialAdAdRequest. The ad log line also says "setBannerVisiable". These typos make the code harder to search and read. The names and log text should be spelled correctly, and the tests should still pass.

Right now RotationCenter exposes IsStartRotaion and GetRototaionZ. It keeps its X/Y misalignment score in angelDistance and rotates border arrays with GetRandomBoder. AdsManager has setBannerVisiable, which logs "AdsManager setBannerVisiable " plus the flag, and a private getInterstitialAdAdRequest. I'm doing a pure rename with no behaviour change: the angle math, the 150 bound and the banner show/hide logic all stay the same. Because the log text is part of the rename, any test matching the old string has to change with it. That covers the banner assertions in this play test and in GateTests.

Every caller has to move too: AdCtrl, triangle_mesh, and the Open helper here, which polls IsStartRotation for up to 600 frames. The ABTestManager "Fectch" log string gets the same fix in ServiceTests. The PlayerPrefs key "CompanySDK.LastFectchTime" should probably stay as it is, because renaming it would lose stored player data. Anything else referencing the old names still needs a search. The tests should confirm the corrected log strings appear.